The buff component still registers and fires its events through the old EventID constants, and it checks death through a byte cast of the old EntityState enum. Neighbouring entity components now use the unified EntityEvent identifiers and EntityStateIndex. Because of this mismatch, the buff component probably no longer lines up with those components on avatar attachment, status changes and buff removal. It should use the same vocabulary so these signals reach it and leave it as intended.

Today the buff component registers OnAvatarAttached, OnSetMapScreenBuffList and OnEntityStatusChange against EventID values. When a status is removed it fires EventID.ENTITY_EXTEND_FLAG, passing cmd.status. ProcessBuffEffect returns early when HasEntityState((byte)EntityState.EntityState_Dead) is true. Other components such as RobotPlayerBaseComponent and MainPlayerSkillComponent now register through (int)EntityEvent members and use EntityStateIndex for entity state. If this file keeps the old ids, its handlers probably stop hearing the attach and status events that other code now raises with the new identifiers. The death guard could also read a different flag from the one RobotPlayerBaseComponent sets. I map each call one to one: AVATAR_ATTACHED becomes OnAvatarAttached, the map-screen buff list becomes SetMapScreenBuffList, and status change becomes OnEntityStatusChange. The death check becomes ES_DEAD, matching the flag set on death elsewhere.

The removal trigger needs a closer look. Its old name, ENTITY_EXTEND_FLAG, does not say "buff removed", but the comment beside it does, so I use OnEntityBuffRemoved. I still need to confirm that whoever listens for it has moved to the same member. I keep the handlers and their arguments unchanged and rename only the identifiers. A test should attach an avatar and check that OnAvatarAttached runs. It should also remove a status and check that OnEntityBuffRemoved fires with that status. Finally, it should mark the entity ES_DEAD and confirm that ProcessBuffEffect starts no visuals.